After scene 1's roads, an endless run never reaches the forest boss. The boss's roads, the flying boss itself, and the bomb and weapon it uses are never set up. The boss fight should come after scene 1. There the boss drops bombs in the runner's lane, and a hit ends the run on the revive offer.

Right now this setup only adds a bare BossManager to the managers object. AssetManager gets the guide road and the swim road, but it gets no boss road list, so the map chain has nothing to lay down after Road_1_8. BossManager has no BossFly prefab, and that prefab's BossControl has no bomb or weapon. I'll fill BossMapList with scene1/Boss_1_1 and Boss_1_2. I'll keep the BossManager reference, clear its BossFly field with Unset first, the same helper used elsewhere in this setup, and then point it at the BossFly resource. BossBomb and BossWeapon go on the prefab's BossControl, so every spawned clone carries them. Setting them on a clone instead would be too late.

A test should start a returning player, hold the right lane, and check the sequence. Road_1_8 should come before Boss_1_1, and the boss should appear only after that road. The boss should sit at height 40, ahead of the runner. ChangeGameMode:BossShanFight should be logged. A BossBomb should land at x=1, a bombSpark should appear, and the run should end on ResurrectionUI with no exceptions.